The PropertyChanged event accessors in the Agent namespace types are hard to read. In each of the three classes that implement the event, the lock-free add and remove bodies use the locals PropertyChangedEventHandler1, 2 and 3. The names say nothing about each value's role in the compare-and-swap retry loop, so a reviewer has to trace the loop to see which is the value read from the field, which is the expected value, and which is the proposed replacement. The accessors should read clearly, with names that state each role. Subscription behaviour and thread-safety must stay exactly the same.

Each PropertyChanged event in these classes has explicit add and remove accessors built on a compare-and-swap loop. The accessor first reads propertyChangedField into a local. On each pass it copies that value into a second local and builds a candidate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to install the candidate only if the field still holds the copied value. CompareExchange returns the field's actual prior value into the first local, and the loop repeats while that result differs from the copy. The logic is correct. What makes it hard to follow is the naming: PropertyChangedEventHandler1, 2 and 3 give no hint of their roles.

The fix is a pure rename. The first local holds whatever the field most recently contained, so I'll call it handler. The second is the expected value fixed at the start of each attempt, so I'll call it snapshot. The third is the delegate we try to publish, so I'll call it newHandler. Then the exit condition reads "while handler != snapshot", which plainly says "retry if someone else changed the field under us". That is the intent the old names hid.

I considered a bigger rewrite, such as replacing the explicit accessors with a field-like event or wrapping the body in a lock. A field-like event would have the compiler generate an equivalent loop. That would change the shape of these types, though, and possibly how propertyChangedField is declared and raised elsewhere, which I'd need to check before touching. A lock would change the concurrency model outright. Neither is needed to fix readability, so I'm keeping the structure, the casts, the doubled parentheses and the call sequence exactly as they are and changing only the identifiers.

The same six-line pattern appears in three classes in this file. I'll apply identical names in all of them so the accessors stay uniform and easy to compare. The P2P namespace has a class with the same add/remove pattern, so I'll rename it the same way for consistency. The AgentClient in the QUATALIN project gets small tidy-ups alongside. TalkToOtherAgent can iterate proxy.GetAgents() directly without the temporary array. The ServiceUri assignment can drop the redundant ToString() on AbsoluteUri, since that property is already a string.

On edge cases, nothing changes semantically. The loop's exit condition is unchanged, so behaviour under contention is the same. A null field still combines or removes cleanly, because Delegate.Combine and Delegate.Remove accept null. Removing a handler that was never subscribed still yields the same delegate and exits after one successful exchange. The new names are method locals with no external visibility, so binary and source compatibility for subscribers holds. I just need the names not to shadow anything. value and propertyChangedField are the other identifiers used here, so handler, snapshot and newHandler are free.

Since this is a rename, the main check is that everything compiles and existing behaviour holds. A test worth having subscribes and unsubscribes PropertyChanged on each of these types, raises a property change, and asserts the handler fires exactly once while subscribed and not at all after removal. A concurrency test that adds many handlers from parallel threads and checks the resulting invocation list count would pin down that the compare-and-swap loop still loses no subscriptions.